The client form shows or hides the bonos tab from a per-user visibility flag. It ignores whether bonos are actually turned on for this kind of client in the configuration. Its buttons are also shown or hidden before the client's data and button configuration have loaded. The tab should follow the bonos configuration for the client's origin type, and the button state should reflect the loaded client.

Right now the initialisation runs PonerEtiquetas, EventosPestañaNotas, MostrarOcultarBotones and CrearMenuAtajosRpa, and only then sets inicializado. That means MostrarOcultarBotones runs before the load path has called CargarDatosNotas and CargarDatosConfigBotones. Any decision it makes from the button configuration or the current client is probably based on empty or stale state. I'll move the call into the load sequence, right after CargarDatosConfigBotones and before CargarDatosAccesoCloud(cliente), so it runs once the configuration exists and again each time a client loads. I still need to check that MostrarOcultarBotones doesn't depend on anything set only during initialisation, and that nothing between init and load relies on the buttons already being hidden.

For the tabs, pgBonos is currently removed based on visibilidadcli.verBonos, which is a user permission and not a statement about whether bonos are enabled. ServicioBonos.BonosActivadosTipoCliente(_tipoOrigen, configuracion) answers the real question per client origin type, so I'll use that. A test should confirm the bonos tab disappears when bonos are disabled for the origin type, even if verBonos is true, and that the buttons match the configuration after a client is loaded.